Deleting a data source must be refused while an agent still uses it. Today that check misses agents whose setup is saved as a JSON object wrapped inside a JSON string. For those agents, ExcluirFonteDados reports success and leaves the agent pointing at a source that no longer exists. Such agents should block the deletion just like agents stored as plain JSON.

When deciding whether a data source can be removed, the controller reads each linked record's stored JSON with JsonDocument.Parse and calls TryGetProperty("fonteDadosId") on the root element. That works when the stored value is a JSON object. Some agent rows, though, keep their configuration as a serialized string that itself contains the object. For those rows the root is a JsonValueKind.String, so TryGetProperty throws an InvalidOperationException instead of finding fonteDadosId, the link goes unnoticed, and the deletion goes through. I will check the root's kind first. If it is a string, I parse its contents, treating null as "{}", and clone the inner root so it stays valid after the inner document is disposed. The existing fonteDadosId comparison then runs unchanged on whichever element resulted. I am only unwrapping one level. Roots that are neither objects nor strings still need a look, since TryGetProperty throws on non-objects.

In the test, after the existing checks, I insert an AGENTE_QUERY row into Alertas.db whose CampoWhats is a double-serialized { fonteDadosId }. I then assert that ExcluirFonteDados returns sucesso false. After deleting that row, the existing delete path must still succeed and leave FontesDados empty.